With CUT set, an upload whose records do not all fit into the device hash currently sends nothing. It returns the MoreHashSign result instead. The intent of CUT is to upload the records that fit. The upload should do that rather than silently skip the device.

Right now the method calls hash.ToHashDevice and returns MoreHashSign early when that is the result and CUT is false. When CUT is true it falls through to a check that only proceeds on SuccessSign. So a MoreHashSign result with CUT set skips the upload block, and the method probably ends up returning rtn without sending anything. The existing comment even says so. That makes CUT pointless for this path. The hashing has already filled Table and Data with the records that fitted, but they are thrown away.

The fix is to let MoreHashSign through the same branch as SuccessSign, so the upload runs once CUT has kept us past the early return. I also need to update the comment. The other device paths (the comparison, the write and the device reads) have the same gate, so they need the same treatment to stay consistent. A test should pin down three cases: CUT false with MoreHashSign still returns MoreHashSign and sends nothing; CUT true with MoreHashSign sends the fitted records; other non-success results still send nothing. I still need to check what the method returns after a truncated upload.